When the report DataPath in the setup file is a relative folder, saving measurement data under Mono is unreliable. Existence checks, deletes and folder creation miss the folder even though opening files in it works. Relative data paths should work on Mono exactly as on Windows, resolved from the folder the application starts in.

Today MeasDataPath takes the report's DataPath attribute exactly as written, or an empty string if it is missing. A relative value then travels on, gets joined with "\\", and is used for file operations. Under Mono with MONO_IOMAP, opening a file through such a path is mapped. File.Exists, File.Delete, Directory.Exists and Directory.CreateDirectory are not mapped, so they look in the wrong place or fail. I could patch every call site, but resolving once where the setting is read is simpler and covers all later uses. So I turn a non-empty DataPath into an absolute path with Path.GetFullPath, against the current folder at load time. A missing or empty attribute still gives an empty string and is not resolved.

There is one edge case: the current folder must be the start folder when the setup file is parsed. If it changes earlier, the path resolves somewhere else, and that probably needs a look. Separately, the report-save path should make sure the folder exists before presaving, by creating MeasDataPath. A test should check that a relative DataPath gives a rooted path under the current directory, that an absolute one comes through unchanged, and that an empty or missing attribute gives an empty string.